popAll on BackStack is meant to return to the root menu, but it leaves the last pushed entry behind. After calling it, the stack still holds the first and top entries, so back navigation misbehaves. After popAll, only the first entry should remain in both lists.

Right now popAll calls RemoveRange(1, Count - 2) on both menuNameList and saveStateList. That removes everything between the first and the last entry, so four entries become two (the first and the last). With two entries it removes nothing. The doc comment even describes this, but it is not what "pop all" means. Callers probably expect to land on the root with nothing above it. Using Count - 1 as the count removes every entry from index 1 to the end, which leaves only index 0.

The Count > 1 guards stay. With one entry there is nothing to drop, and an empty stack still throws when reading saveStateList[0]. That behaviour is kept and documented. The copy of the first entry is taken before the truncation, and the two lists are trimmed the same way so they stay in step. I'll rewrite the comment to match.

A test should push two and four entries, call popAll, and check that Count is 1 for both lists and that the returned object matches the first entry.